The Sage300Cre downloader connector no longer compiles against the current core and ODBC libraries, which blocks the new Sage300Cre test suite. That suite builds every job, including "Sage300Cre Downloader - Connector Service", from the library. The service-runner attribute and the commitment query registration use argument names that the current signatures do not have, and the file imports namespaces it does not need. The file should build again with the same display name, config types and query values. The commitment comment should describe those values accurately.

The connector declares itself with a ServiceRunner attribute using the named arguments displayName, serviceRunnerConfigType and organizationSystemConfigType. After updating UpdateJcmMasterCommitmentTm, it calls TimberlineQueryMap.AddQueryFor for JcmMasterCommitmentTm with whereClause "0" and orderByClause " ". The build fails on these calls, most likely because the current signatures use different parameter names. For AddQueryFor, the parameters appear to be a database and a table, not a where clause and an order-by. That means the existing comment, which says a where clause of "0" selects no rows, misstates what is registered.

The smallest fix is to pass the same values positionally. This keeps the display name "Sage300Cre Downloader - Connector Service", the two config types and the "0" / " " pair exactly as they are. That matters because the job tests look jobs up by ServiceName. I could rename the arguments to match the current parameters instead, but positional arguments survive future renames and leave the values untouched. I will also rewrite the comment so it describes the registration as a database "0" and table " " that hold no rows. Reads of this type through this client then come back empty. Changing that behaviour is outside this task, so I leave it for a separate decision. The usings for PriviNia.Core.Models and Odbc.StoredProcedures appear unused here. I will drop them, after checking that nothing in the file still relies on them, since unused or conflicting imports can also break the build.

Other connectors in the project probably use the same named-argument forms, so they need the same look. A test should confirm that the downloader's ServiceRunnerAttribute.ServiceName appears among the expected job names. It should also confirm that building the container for "Sage300Cre Downloader - Connector Service" resolves IServiceRunner to this connector type.